When the PLC is not connected, ReadSignal, WriteSignal, ReadRaw and WriteRaw on SiemensLBS7 log "PLC 未连接" and then carry on. With a null plc this throws instead of failing quietly. These four methods should behave like Read: after logging, reads return null and writes do nothing. That way callers get a predictable result whether or not the device is attached.

In ReadSignal, WriteSignal, ReadRaw and WriteRaw the guard `plc == null || !plc.IsConnected` only logs the error and then falls through. In ReadSignal the flow goes on to BuildAddress and the S7.Net read. In ReadRaw and WriteRaw it goes straight to `plc.Read(address)` or `plc.Write(address, value)`. If plc was never created, that is a null dereference. If plc exists but is disconnected, the call goes to the library anyway, whose failure behaviour probably differs. Read(string) already returns null on the same guard, so the fix is to make the other four match it. The reads return null and the void writes return early. I don't want to throw, because Read already sets the convention and callers probably expect null.

I'm keeping the log line so the failure still shows up. Two comments need fixing. The one in ReadSignal describes the fall-through, so it goes. The one on Read says it behaves "unlike ReadRaw", which becomes wrong and should now say "like". The tests should cover both cases: a SiemensLBS7 that was connected and then disconnected, and a freshly constructed one whose plc is probably still null. For each, both writes must complete without an exception and both reads must return null.